The quote page misbehaves in several ways. When a quote has no saved products, the page is given the stored, still-encrypted quote text instead of readable quote data, so the page cannot use it. Building the benefit list also throws when a benefit row has no INCREMENT_USE value, or when the MACRA configuration has no EX_PROD entry. The 1955 spouse birth-year check builds its bounds by parsing date strings, so its result depends on the server's culture settings. The page should load with usable quote data, skip missing values without crashing, and apply the 1955 check the same way everywhere.

In the branch where prodArry is empty, the page does not load by quote id. The name info and quote data are injected straight into the markup: QuoteInfo is set from SQ.data and swapped in for GetQuoteInfoData(). The comment there admits that SQ.data has not been decrypted, so the page receives ciphertext. The readable payload is probably already held in requestData, which seems to be the decrypted result that goes with SQ; I still need to check where it is assigned and make sure it is set on every path that reaches this point. I'll inject requestData whenever SQ is not null, keep string.Empty when SQ is null, and reword the comment to say decrypted data is injected. I prefer this to decrypting SQ.data again here, because that would repeat work already done.

Two crashes come from missing data. In the "select" case, the code casts itm["INCREMENT_USE"] to string and calls Trim on it, which throws when the value is null. Adding a null-conditional makes the comparison with "config" simply false, so such rows take the non-config path. That is the reasonable reading of a missing value. In the MACRA block, FirstOrDefault() on the EX_PROD lookup can return null before .const_value is read. I'll use ?.const_value.Contains(prod) and compare it with true, so a missing constant means the product is not excluded and the spouse entry is left alone. If const_value itself can be null, that still throws, so I need to check how that constant is stored.

The spouse birth-year window is built with Convert.ToDateTime("01/01/1955") and "12/31/1955". Both parse according to the current culture, and "12/31/1955" fails under a day-first culture. Building the bounds with new DateTime(1955, 1, 1) and new DateTime(1955, 12, 31) removes the parsing and keeps the same inclusive comparisons in both places. One edge case stays as it is: the upper bound is midnight on December 31, so a BirthDate that carries a time of day later on that date falls outside the window. Birth dates probably have no time part, but I should confirm.

Tests should cover these cases. A no-saved-products quote should show the decrypted JSON in place of GetQuoteInfoData(), and SQ being null should give an empty string. A benefit row with a null INCREMENT_USE should not throw. A MACRA set with no EX_PROD should leave the spouse benefit in place. A spouse born on 1955-01-01 and on 1955-12-31 should be matched under both en-US and a day-first culture.